The main menu scene that the tests build does not match the real menu in two ways. The locked covers for the catapult (both on the weapon panel and on the selection screen) and for the castle tower never show any requirement text, because nothing fills their labels. This also means a language switch cannot be checked on them. In addition, the sound clips in the scene have no length, so pressing an upgrade with effects on never looks like it is playing a sound. Both should behave as they do in the shipped menu, so that the menu tests can rely on them.

The scene builder makes every locked cover through one helper, Locked. It creates the object, adds a UISprite and gives it a child UILabel named "Label". All covers are built the same way, so every cover's label starts empty. I believe the menu manager fills in the text for some covers at runtime, probably the spell tower and lava covers. It probably leaves the catapult covers and the tower cover alone, because in the real menu their labels translate themselves from a fixed localization key. In the built scene those three labels therefore stay blank, and a test that switches to Turkish and reads the locked texts finds nothing for them.

I do not want to teach the manager to write those labels, since that would change production code just to fit the scene. The better fit is to give Locked an optional key argument. When a key is passed, the helper attaches a UILocalize component with that key to the label, and UILocalize handles the text and any later language change. When no key is passed, the cover stays exactly as it is now, so spellTowerLockedPanel, LavaLockedPanel and spellTowerSelectionLocked keep relying on the menu. I also want the summary comment to say that. The keys I use are "RequirePlayerLevelTxt" for catapultLockedPanel and catapultSelectionLocked, and "RequireCastleHealthLevelTxt" for towerLockedPanel. Both catapult covers get the same key because the same player-level requirement gates both of them. I still need to confirm that both keys exist in the localization table for every language.

Next is the clip helper. It makes a bare AudioClip with only a name, which leaves its length at zero. The settings test expects the effects AudioSource to report isPlaying after an upgrade press when effects are on. A zero-length clip most likely finishes as soon as it starts, so that check could never pass. Giving each clip a length of one second is enough to keep playback visible for the length of the check, and it does not touch anything else about the clip.

One edge case is that UILocalize has to pick up the current language when it is created and again when the language changes. Otherwise a saved Turkish choice applied at start-up would not reach these labels. I should check that the test sequence that saves TÜRKÇE and then restarts sees the translated text. Adding the component must also not disturb how the "show" command prints the cover's label.

The tests should pin down three things. After the language switch, the translated requirement text appears on the relevant locked covers. The catapult cover disappears at player level 7. The effects source is playing after an upgrade press only when effects are enabled, and stays silent when they are off.